Filtering articles by registration date or by update date gives wrong results or fails on some servers and machines. A date such as 5 March can be read as 3 May, and days above 12 can make the query error out, depending on the database login's language and the machine's regional settings. The date filter should select the same articles whatever the client culture or server language.

For `LX_TIPO_PESQUISA.DATA_CADASTRO` and `DATA_ATUALIZACAO`, the code builds a SQL literal from `data` with `ToString("yyyy-MM-dd HH:mm:ss")` and no culture. This causes two problems. First, SQL Server reads the dashed `yyyy-MM-dd` form for `datetime` according to the session's DATEFORMAT. Under a Portuguese or other dmy login it can swap day and month, or reject the value when the day is above 12. Second, `ToString` with the current culture treats `:` as the culture's time separator and uses the culture's calendar, so the text can differ from client to client. I plan to switch both branches to `yyyyMMdd HH:mm:ss`, which SQL Server parses the same way under any language setting, and to format with `CultureInfo.InvariantCulture`.

A parameterized value would be cleaner. But `filtro` is a string fragment that is probably handed to other code that expects a plain condition, and changing that contract reaches beyond this method. The `SEM_FILTRO` branch has no date and stays as it is. Seconds precision stays the same, and milliseconds are still dropped, as they are now. A test should set the thread culture to something like pt-BR with a day above 12 and check that the filter contains the exact compact literal with colon separators.